When a sampler's filter is adjusted per component, two combinations come out wrong. Asking for a Linear min filter on a MinLinearMagPointMipLinear sampler silently drops linear mip filtering. Asking for None on a MinMagLinearMipPoint sampler turns mip filtering on, so None no longer behaves like Point there. Both should keep the other components as they are, so texture sampling looks as configured.

The min-filter helper picks a combined SharpDX Direct3D11 Filter from the sampler's current description.Filter and the requested TextureFilter. In the MinLinearMagPointMipLinear branch, Linear returns MinLinearMagMipPoint. That changes the mip component from linear to point, even though only the min component should change. The correct result is the unchanged MinLinearMagPointMipLinear. In the MinMagLinearMipPoint branch, None returns MinPointMagMipLinear. That turns on linear mip filtering that the sampler did not have. Point returns MinPointMagLinearMipPoint, and a comment states that it differs from None. Nothing about None suggests it should enable mip interpolation, and every other branch treats None exactly like Point. So I read that comment as describing a bug, and I'm dropping it along with the fix.

I'm mapping None to MinPointMagLinearMipPoint, matching Point. I'm not reworking the function into a table decomposed by component: the per-branch layout is already used in the other rendering engine files that mirror this logic, and those need the same None correction, two of them the Linear one too, so they stay consistent. One of them also carries the same comment, which should go too. A test should cover both corrected combinations, asserting that Linear keeps MinLinearMagPointMipLinear and that None equals Point under MinMagLinearMipPoint.